When SquawkBox runs without an aircraft database, because the user chose to go on without one, incoming flights probably fail to show in the squawk list. Flights should still appear, with their callsign, squawk and Mode S, so that the app stays useful without a database.

In the message handling, the route from iSquawkCodeDatabase.GetAircraftRouteFromModeS goes to iRouteICAOLookup.AddRoute whenever it is not "<Unknown>". With no database, no route is looked up, and the route probably comes back empty. An empty route then gets added as if it named airports, and that probably breaks handling before the flight lands in the list. I'd rather guard the call on a non-empty route than make the lookup invent "<Unknown>", because an empty route names no airport, and the check belongs where routes are consumed. Whether other route consumers cope with an empty string still needs a look.

The test should copy the real no-database path. It closes the connection on iSQLNavData, sets that field to null, and feeds the flights twice, since known routes are passed again on later messages. It then asserts that BuildSquawkText contains the EIN154 7700 emergency line. The harness listener now also has to swallow InvalidOperationException on shutdown.